When the notifier names a conflicting resource, it takes the text after the last period in the name. For parameterised names whose arguments contain periods, such as decimals or dotted strings, this cuts the name inside the argument list and shows a meaningless fragment. The message should show the real short name, arguments included.

The method that builds the conflicting resource's display name first trims any leading '!' and then returns TestName.GetAllTextAfterLastPeriod of the result. That works for plain dotted names. If the last segment has a parameter list containing a period, for example a decimal argument, the split lands inside the parentheses and the notifier shows only a tail such as "5)".

I want the same "text after the last period" rule, but periods inside the parameter list must not count. I'll use a TestName helper, GetTextAfterLastPeriodOutsideParameters, that only considers periods outside the parameter list, and add it if it isn't there yet. Keeping this parsing on TestName is better than writing it inline in the notifier, because other callers of the old helper may have the same bug and that still needs a look. A name with no period should come back whole, as before. Nested brackets and quoted parentheses inside arguments are the tricky cases.

Tests should cover a plain dotted name, a name with a decimal argument, a '!'-prefixed name and a name with no period. I'll also drop the two using directives that nothing in this file uses any more.